In the polling loop of the Generation8 device drivers, an increase to the item-change counter or the child count can go unnoticed. This happens when the increase lands while a pass is already running. The current items then keep their stale grouping until some other change happens. Every change seen mid-pass should make the next pass regroup.

At the start of each pass the loop takes a snapshot of _HDACommandChangeCnt, and it stores that snapshot as _PrevHDACommandChangeCnt. An HDA change that arrives during the pass therefore still triggers SortHDAItems on the next pass. _OnChangeCnt and _ChildrenCnt get no snapshot. The regroup conditions compare their live values, and at the end the live values are copied into _PrevOnChangeCnt and _PrevChildrenCnt. If AddItemToDev or similar code raises either counter between the checks and that final copy, "previous" absorbs the increase. The next pass then sees no difference, and the new item is not grouped until some other change happens.

The fix is to capture both counters into locals next to the HDA snapshot and store those locals as the previous values. The comparisons can keep reading the live fields. A value that rises after the snapshot then only costs one extra regroup, which is harmless, while a missed regroup is not. The same pattern appears in the Sk321, Sk124, Sk244 and other device classes, so they all need the same change. A test should raise _ChildrenCnt after the checks but before the save, then assert that the following pass regroups.